The explosion-spawning code in the big duck's script, and in several other gameplay scripts, is hard to read. Each effect is spawned by declaring a Transform local, then overwriting it on every call with an "as Transform" cast that nothing ever reads. That local hides the component's own transform, so every position and rotation has to be written through this.transform. I want these spots reduced to plain effect spawns that behave exactly as they do now: the same prefabs, the same number of spawns, at the object's position and rotation. The point is to stop each new edit from copying this pattern.

In b2Script, the death branch (bigDuckLife == 0) spawns explosion three times. The collision handler spawns hitexplosion and explosion three times each in one branch, and explosion plus hitexplosion once each in the bullet branch. Every call assigns its result to a local such as transform, transform2 or transform3 via an "as Transform" cast, and the local is never read. Because a local is named transform, it hides the inherited transform property, which is why the arguments must say this.transform. The cast does nothing useful. It would probably give null if the prefab field is not a Transform, but since the result is discarded, nothing depends on it.

The simplest fix is to call Instantiate and throw the return value away. I could keep one shared local and only drop the duplicate declarations, but that keeps the shadowing and the unused cast. Removing the locals entirely lets the code use plain transform.position and transform.rotation, and the property now resolves to the component's transform as intended. I have to remove every shadowing local in a block before relying on the bare name. Otherwise transform would still mean the local, which is null at that point. The number of spawns and their order within each branch should stay the same, since the visual density of the effects depends on it. The surrounding logic should not change either: the score increment, bigDuckLife adjustments, cLife decrement, sounds, animation cross-fade and bullet destruction.

The same pattern appears in bulletscript, breakforced and bScript. I'll clean them up together, including the stray this.transform uses in bScript's Translate and bullet-firing code, so the style is consistent across the project. Behaviour should not change, so there is little to unit-test. A play-mode check should confirm that each event still spawns the same count of each prefab at the object's position and rotation.